Copying a display-properties object does not keep its saved entity type ID. When the source has a linked current entity type ID, the copy's saved ID takes on that linked value instead. Copies should keep the source's saved ID exactly, so saved and linked state stay distinct after copying.

In the copy routine, the copy's private entityTypeID is set from src.EntityTypeID, the public getter. The existing comment says that getter returns the linked current ID when one exists. The very next statement then copies linkedCurrentEntityTypeID unchanged. So the copy ends up with its saved ID overwritten by the link target while still holding the link. That merges the two values. Code that later tells the saved ID apart from the linked one, for example when saving or when a link is dropped, would probably act on the wrong saved value.

The fix is to read src.entityTypeID, the private field, directly. The copy then matches the source field for field, and the public getter on the copy still resolves through the link as it does on the source. I'll update the comment to match. savedEntityTypeName is already copied from the field. EntityTypeEvaluationResults still goes through a getter, and I'm leaving it alone. A test should build a source whose saved ID differs from its linked current ID, copy it, and check that the copy's saved ID is the source's saved ID. It should also check that the copy's public EntityTypeID still equals the linked ID.